In RodObject, some parameter and local names break the class's naming convention. ChangeAnimation's parameter is a bare `num`, and the landing splash instance is a generic `obj`. Rename them to match the class's prefixed style so the code reads consistently, with no change in behaviour.

RodObject names things with Hungarian-style prefixes: m_nAniNum, m_flagFight, m_pLure, m_pPlopEffect, m_pUI. ChangeAnimation takes an int called `num`, which is vague. It assigns `num` to m_nAniNum first, because OnCallBackResult case 0 checks it, and then switches on it. I'll rename the parameter to nAniNum so it pairs visibly with the field it sets, and use that name in both the assignment and the switch. In the landing branch, the instantiated splash from m_pPlopEffect is held in `obj`. Calling it pPlop says what it is and follows the p-prefix used for the object references.

This is only renaming. The assign-before-switch order, the position offsets, and the sound call stay exactly as they are. The parameter rename doesn't break callers that pass the argument by position, since C# matches positional arguments without using the parameter name. If any caller passes it by name as num:, though, that call would need updating, so I'll search for that. No new test is needed; the existing animation and landing behaviour should be unchanged.